The Fortran-facing text getters in the TGD reader ignore the buffer length the caller passes in. This covers the DLL version, file base name, creation date and time, system ID, user data, sample units, and the channel name, data type and units. Each one writes the whole string into the caller's buffer. When a value is longer than that buffer, the write runs past its end and corrupts the caller's memory. Every getter should honour the stated length and give back at most that many characters, cutting longer text at the buffer's size.

Each text getter in this class follows the same pattern. It takes a managed string, such as the assembly version, a file's FileName, CreationDate, CreationTime, SystemId or SampleUnits, or a channel's Units, data type or ChannelName. It turns that string into a char array and calls Marshal.Copy with strArray.Length as the count. Most of these entry points receive a maxLength parameter, and the channel copy helpers have BufferLength, but the copy count never uses either. A Fortran caller that declares a short CHARACTER buffer therefore gets bytes written past its end whenever the stored text is longer than the buffer.

The fix is to bound every copy by the caller's size: copy Math.Min of the string length and maxLength, or BufferLength in the channel helpers. I could check lengths up front and return an error instead. But the Fortran convention is fixed-length strings that truncate, and the tests already read results as plain text, so silent truncation is the least surprising behaviour. Truncating at the copy site is also better than shortening the strings earlier, because the stored metadata stays whole for other callers.

User data is the one that does not fit the pattern. It is built up in a StringBuilder, and lines end with "\n". That array comes from a separate routine, and the public getter probably copies from it. I will truncate there with userDataBuffer.ToString(0, Math.Min(userDataBuffer.Length, maxLength)), so any later copy is already bounded. I still need to confirm that maxLength reaches that routine's scope, and that TgdFilesUserDataGet_ does not copy a longer array by some other route.

Edge cases need some thought. A maxLength of zero gives a zero-length copy, which should be harmless. A negative maxLength would make Math.Min negative, and Marshal.Copy would then throw. That is louder than corrupting memory, and callers are not expected to pass it, so I am leaving it alone. A string exactly as long as the buffer is copied whole with no terminator. That matches how the code already behaves when the sizes happen to match, and Fortran does not expect a terminator anyway. Also, Marshal.Copy of a char[] writes two bytes per char, so maxLength here means characters rather than bytes. That is consistent with how the existing calls size their copies.

Tests should pin truncation for each getter using a short length: version cut to three characters, base name to four, date to four, time to two, system ID to five, and sample units to three. User data at 24 characters should cut mid-line and keep the embedded newline. For the channel fields, the test helper needs an overload that takes a buffer length, so name, data type and units can be checked cut to four, three and two characters. The existing full-length assertions stay as they are, to show that text shorter than the buffer is unchanged.